Profile pictures never show for players on sprite-based avatars. SetImage only puts up the default sprite and never fetches anything from the URL. The real picture should appear once it loads, and a picture already loaded should be reused when caching is asked for.

Today EvledorProfileSprite.SetImage takes a url and useCache but ignores both. It only sets the SpriteRenderer to defaultSprite, with a null check on GetComponent. The UI-side EvledorProfileImage has the same gap. ProfileSpriteManager is already registered as a service and is the natural owner of loading and caching. So I am giving it a Load(url, useCache, callback) that goes through WWWClient and keeps sprites by URL. Both components will then call it, rather than each fetching and caching on its own. With a single shared cache, useCache means the same thing everywhere.

The component still shows defaultSprite first. It returns early for a null or empty url. It keeps the default when the load fails, because Load never calls back on error. The callback arrives later, so two cases need guarding. I store url_ and apply the sprite only if it still matches, so a slow earlier request can't overwrite a newer one. I also check this != null, so a callback after the object is destroyed does nothing. I drop the SpriteRenderer null check because RequireComponent guarantees the renderer.

Tests should pin down several cases. An empty url makes no request. A failed load keeps the default. A quick second SetImage wins over the first. A cached hit with useCache applies at once.